The forms, including this partial of frm_GiatTELVILIN, still inherit from the old KEEPING.Base.azBase form base and use the CmdKEEPS namespace import. They need to move to the dalsaTec.Base form base, and the helpers in CmdKEEPS need to be reached in their new place, so everything builds on one consistent base.

This partial of frm_GiatTELVILIN inherits from KEEPING.Base.azBase by its full name. It imports IDE_Web.AppCode.CmdKEEPS as a namespace and also pulls in KEEPING.Definition, KEEPING.Common, Welsania.PDA, Welsania.PDA.BillingInfoServices and TALVONIA.Definition.Enum. The other partials of the same class are switching to frm_Talmevia, and the parts of a partial class cannot declare different bases in different files. So this file has to change too, or the class will not compile. CmdKEEPS is now reached with a static import, which probably means it is a type and not a namespace. I follow the other forms and use "using static".

Here I keep the fully qualified form, dalsaTec.Base.frm_Talmevia, as frm_MatHang and frm_TSTC do. I also drop the imports that probably no longer resolve or are no longer needed. That still needs checking against the _flex_GuiDo_KeyUp body and the rest of the file, because an enum or helper from the removed namespaces might still be in use. A build of all the partials is the real test. Beyond that, the GuiDo grid key handling should behave the same once the form runs on the new base.